The cloud spawning loops in MapCreater wrap the map width, createEndX - createStartX, in an explicit float cast each time a random X position is picked. The cast adds noise and suggests the bounds need special handling. I want this tidied so the three cloud layers read cleanly, with no change to where clouds appear.

Each of the three loops, for cloudLow, cloudMiddle and cloudHigh, picks randomX with UnityEngine.Random.Range, passing 0f as the lower bound and (float)(createEndX - createStartX) as the upper bound. Apart from the loop count, the only difference between the loops is the randomZ band (-30 to 40, 100 to 200, 200 to 400). Because the first argument is the float literal 0f, C# already resolves the call to the float overload of Random.Range. If createStartX and createEndX are ints, their difference converts to float implicitly. If they are floats, the cast does nothing at all. Either way the cast is redundant. I haven't confirmed the declared types of those fields, so I'll check them, and any other files touched alongside this, before relying on that.

I'm dropping the cast rather than moving the width into a shared local, to keep the edit small and leave each loop's structure alone. The edge case I'm watching is the integer overload. If the lower bound ever stopped being a float literal, Random.Range would switch to integer semantics with an exclusive upper bound. So 0f must stay. A test should pin down that randomX still falls between 0 and createEndX - createStartX as a continuous float, in all three layers.